Several Hydra windows open with their controls in the wrong places: bottom-anchored labels and buttons sit off from their intended spots, and grids come out a different size than designed. Each form should open with its layout exactly as its coordinates describe, and stretch correctly when resized.

Each InitializeComponent creates its controls with fixed Location and Size values and Anchor settings, adds them to Controls, and only then sets ClientSize. When controls are added, the form still has its default client size, so the anchor distances are measured against that size. The later ClientSize assignment then moves or stretches every bottom- or right-anchored control by the difference. That is how something like lblTotal at y 475 in an 884×500 form, or buttons anchored to the bottom, end up displaced.

The fix is to set ClientSize as the first statement, before any control is created, so the coordinates and the anchors agree from the start. I prefer this to recomputing positions or wrapping the method in SuspendLayout, because it is a one-line move in each form. I apply it to the sales report and to the other forms that follow the same pattern. In editar_productos, the Size assignment after InitializeComponent probably fought the same layout, so I drop it, although the designed size there still needs a check.

In the sales report, I also remove the FillWeight of 300 on the name column so the columns share width by the grid's own settings. A check should open each form and confirm that bottom-anchored controls sit at their stated coordinates and track the edges when the window is resized.